Across the domain-object sources, many files import namespaces they no longer use. Examples are the TelsaTra helpers, InfoObjects.Enums and various Infrastructure sub-namespaces. These stale imports clutter the headers, trigger IDE warnings and suggest dependencies on other modules that don't really exist. They should be cleaned out so each file imports only what it uses.

This file's header imports Belridor.Gulliver.InfoObjects.Enums and Belridor.Gulliver.TelsaTra.Helper. As far as I can tell, nothing in the file uses a type from either namespace. The other Infrastructure and ModelInfo imports probably are used, so I keep them, along with the ReSharper comments and the pragma that disables warning 1591. The same situation repeats in sibling files, which import things like TelsaTra.Logger, ProjectManagement.* and a now-unused Master alias. The cleanup is mechanical, but it has to be verified file by file. An import can still be needed for extension methods or attributes that aren't obvious from reading the code.

I'm removing only the using directives and not touching any code. I'm not going after project references yet, because other files may still depend on those assemblies. That needs a separate check. The real test is a clean build of the whole solution with no new errors. Whether warnings about unused usings go down still needs a look. No behavior change is expected, so the existing test suite should pass unchanged.